The plugin loader's public methods are misspelled as DeletePengingPlugins and ExtractPengingPlugins, and a static field is named untisTypeIndex. These typos leak into callers and tests and make the API awkward to search and use. The identifiers should be spelled correctly everywhere they appear.

PluginLoader exposes two static methods, DeletePengingPlugins and ExtractPengingPlugins, both taking a StringBuilder by ref. ReadPlugins in the main class calls them before LoadPlugins, and the tests call them directly. The fix is a straight rename to DeletePendingPlugins and ExtractPendingPlugins, leaving behaviour alone. I considered keeping the old names as forwarding wrappers, but these are probably only called inside this solution, so I would rather update every call site than keep the misspellings around. While I'm at it, I'm also renaming the static untisTypeIndex field to unitsTypeIndex, along with the assignment from UnitsConverter.unitsTypeIndex. The comment on PendingDirectory mentions ModuleControlUI.DownloadModuleAndExtract, and it should name DownloadModule instead.

The compiler will catch any call site I miss, but other files may still use the old names and need a search. In the tests, only the method names change. The delete test still expects DarkUI.dll to be the only file left, the list file to be gone and the report to be empty. The extract test still expects TrimPlugin.dll to be present.